Many files in the WPF project carry stale or wrong using directives. Some import namespaces the file no longer uses, and others leave type names ambiguous or import them the wrong way. This causes warnings and clutter, and it can break the build when names collide. The imports should be cleaned up so each file compiles cleanly and names only what it actually uses.

In this report view under IxdaLor.ERP.Wpf.View.Sessions.Report, the usings include IxdaLor.ERP.Core.Enums and IxdaLor.ERP.Wpf.ViewModel.MenuItems. I believe neither contributes a type the file refers to; they look left over from earlier code. Leaving them in adds noise. They also widen the set of names in scope, which is the same ambiguity problem other files hit. Elsewhere that problem needs aliases such as InputModel, OutputModel or ExpenseClassifications, and in one place a plain import has to become a static one and in another the reverse. Here the fix is simply to drop the two unused imports. Adding aliases would not help because nothing from those namespaces is needed.

The risk is that a type from one of those namespaces is in fact used, for example in an enum comparison or a menu-item reference. Before removing them I still need to check the remaining references, including any the XAML code-behind relies on. The test is a clean build with no unresolved names, and the session report should still render as before.